The task settings dialog misses some edits. If I only change the export-symbol or export-description option, append-to-same-file, the enabled switch, or which tick, minute or day fields are exported, then closing the window gives no prompt and the edits are quietly lost. Also, if I answer Yes to save and saving fails, the dialog stays open but never asks again on the next close. The dialog should catch every real edit and ask each time. It also should not leak the symbol worker's wait handles after it closes.

The property that says whether the dialog differs from `Task` checks only a few fields: time-zone sync, dynamic from-time, milliseconds and the save path. `ExportSymbol`, `ExportDescription`, `AppendDataSameFile` and `IsEnabled` are not compared. Neither are the checked entries of `TickFieldsColl`, `MinuteFieldsColl` and `DayFieldsColl`, so changing only those looks like no change. I'll add the four scalar comparisons. For each collection I'll take the checked items' `Field` values and compare them with `Task.FieldsTick`, `FieldsMinute` and `FieldsDay` using `SequenceEqual`. That comparison depends on order, so I still need to check that the task's lists are built in collection order. If they aren't, an unchanged dialog would report a change. In the close prompt, the Yes branch runs `ApplyCommand` and returns. `_wasChangedCheckedOnce` is probably already set by then, so a save that fails and keeps the window open means the next close skips the question. Resetting the flag before applying fixes that.

The symbol worker restarts itself in `RunWorkerCompleted` until `_disposed` is set. I'll dispose `symbolWorkerEventShowDlg` and `symbolWorkerEventReadSymbols` in the else branch there, not in `Dispose`. At that point the worker has finished and won't run again. Disposing them in `Dispose` while the worker may still be waiting on them could throw inside the worker. Tests should check three things. Toggling each of the new settings marks the dialog changed, and toggling it back clears that. Unchecking and rechecking a field leaves the dialog unchanged. A Yes followed by a failed save prompts again on the next close.